The main menu scene builder wires its Play, Multiplayer, Options, Social and Credits buttons with its own hand-written loop. Other screens already build their buttons through a shared routine. The main menu should build them the same way, with no duplicate copy, and its behaviour should not change.

Right now the main menu loops over the five names itself. For each name it calls Button(mainMenu, button, mainMenu, button + "ButtonPressed"), so every button sends NAMEButtonPressed to the main menu screen. That is exactly what the ScreenButtons helper does. The helper sits in one partial file of Scene, though. I'm moving it into the shared file of the partial class, next to Sound, though every Scene part can already call it. Then the main menu calls ScreenButtons(mainMenu, ...) with the same five names in the same order. The message UI's Ok button, which is wired by hand elsewhere, gets the same treatment.

The buttons' names, target and message strings stay the same, so nothing should change at run time. The only risk is calling the helper from a file that can't reach it. Because it is a static member of the same partial class, every part can see it. A test should check that each main-menu button still sends its NAMEButtonPressed message to the main menu object, and that the Ok button still sends OkButtonPressed.